When several recipes run at once (multi-recipe mode with more than one form), an NG part from a second camera gets filed under a folder named after the main recipe's detectors, not the recipe it was actually inspected with. Its image ends up in the wrong category folder, or in a generic one. NG images should land under the save name of the part's own recipe.

A few smaller problems in the same image-saving and config code should also go. Back images saved within the same second collide on file name. The recipe file stays open after loading. Reading a config value by key fails on SQL Server.

When a part has Quality 2, the save routine always takes `Instance.Recipe`. It then builds the NG folder name from `_opSaveName` under a key made of the category and the recipe's main function `DisplayName`, such as "Roi." plus the ROI function's name. In multi-recipe mode the part was inspected with a different recipe, picked by `cell.recipeIndex`. So the key is looked up against the wrong detectors. The folder is then either another category's name or the bare fallback such as "Roi". I will pick the recipe the same way the front inspection probably does. That means `RecipesForMultiCamera[cell.recipeIndex]` when `Config.Instance.IsMultiRecipe` is set, `FormNum > 1`, and the index is at least 0 and below `FormNum`. Otherwise it stays `Instance.Recipe`.

Copying that condition, and not just indexing whenever `recipeIndex` looks valid, keeps single-recipe runs exactly as they are. It also guards against a stale or default index. I still need to confirm that `RecipesForMultiCamera` always holds at least `FormNum` entries when multi-recipe is on, or the index could still overrun. The same selection has to go into the second copy of this save logic elsewhere, so the two paths agree.

While I'm here, I'll fix some nearby issues. The back-image file name is formatted down to the second, so two grabs in one second overwrite each other. Adding a three-digit millisecond field fixes that. `zoomImage` is written as JPEG and never disposed, so it leaks Halcon memory on every save. `LoadRecipeXml` opens a `FileStream` without disposing it, which keeps the recipe file locked. A `using` declaration closes it. The config query uses `Key` bare. Bracketing it as `[Key]` lets SQL Server parse it, since it is probably tripping over a keyword. Separately, detector threads that set NG at the same moment race on `cell.NgType`. I'll take a lock on the cell around each append.

A test should set multi-recipe with `FormNum` 2 and give the second recipe a `DarkMarks` print function. It should map "Print.DarkMarks" to a distinct save name and run a cell with `recipeIndex` 1. The saved image's parent folder must be that save name, and this should be checked for both save modes. A second test should use a barrier to force two detectors to finish together. Both NG codes must survive across many iterations.